On the history page, switching between the date ranges (last week, last month, all history, custom) probably does not reload the list. The code that should decide whether to fetch again compares the tab's index with the index of the range just tapped, which almost always match, so the fetch is skipped. It should instead compare with the range that was shown before. Picking a different range should clear the list and fetch that range's history. Tapping the range already on screen should not send a duplicate request. Right now users can see stale or empty history after changing the range.

Each range handler (the week handler that asks for 7 days, LastMonthHistory, AllHistory and CustomTapped) first sets preSelectedIndex to its own fixed value of 1, 2, 3 or 4. Only after that does it check whether HistoryTab.SelectedIndex differs from preSelectedIndex. That check now compares against the value just written, not the one left by the previous choice. If SelectedIndex already points at the tapped tab, which is probably the case, the check is false. Then the buffer is not cleared, IsDisplayListEmpty is not set, and GetAccountHistory is never called with 7, 30 or -1. For custom, the date picker is also not enabled and SetDateTimeDefaultValue is not called. The old comment says the same thing: it compares against "this range's index", not the previous one.

The fix is to read the old value before overwriting it. Each handler keeps the comparison as it is and sets preSelectedIndex to its own value only after the conditional block. That way the variable means "the range shown last" when the check runs. I prefer this to adding a second variable or dropping the check: it keeps the guard against repeated taps and changes only the order. I update the comment to match. Resetting DatePickerImage and IsDateTimePickerEnabled stays where it is, before the check.

Some edge cases still need a look. The first entry to the page depends on the initial value of preSelectedIndex: it must differ from every real tab index, or the first range shown never loads. I also need to confirm that SelectedIndex really matches these 1–4 values, and whether other code writes preSelectedIndex, for example OnDateSelected. A test should cover three things. Moving from the week range to the month range calls GetAccountHistory once with 30. Tapping the same range twice calls it only once. Choosing custom from another range enables the date picker.